When an item has no matching description entry yet (a "*TYPE, text" line), saving its description overwrites line 0 of the file and destroys whatever was there. Saving should instead add a new entry, so that existing lines in the file stay intact.

Today the read routine resets shLineNr to 0 before scanning lineFile for a matching line. If nothing matches, shLineNr stays 0, and the later save builds "*" + _lineType + ", " + pDescription and calls SetLine(shLineNr, ...). That silently replaces the first line of the file, whatever it holds. The only cause is that 0 is used as the "not found" marker even though 0 is also a valid line index.

I'll reset shLineNr to -1 as a sentinel. In the save, when it is still negative, I set it to lineFile.GetLineCount() and then call SetLine, so the entry goes after the last line. This assumes SetLine at an index equal to the count appends rather than throwing; I still need to check that. I prefer this to adding a separate append call because it keeps one write path, and storing the index means a second save overwrites the new line instead of adding another. The sibling manager that handles "Parkplatz=" has the same bug, so it gets the same fix. A test should cover a file without a matching entry: after saving, the line count grows by one, line 0 is unchanged, and saving again does not add a second line. A second test should check that a save with an existing entry still replaces that line.